The bench fullscreen header shows the current play call, but a coach glancing at the bench screen has no cue when the call has just changed. When a different play call becomes active, the header should flash for the configured game-mode change flash time. Redrawing the same call must not restart the flash. Separately, the matchup colour settings start without real colours, so a freshly created settings object can draw tiles whose text is no easier to see than their background. Every matchup colour set needs sensible built-in defaults with text that stands out from the background.

In frmFullscreenParent, LoadGameMode looks up the active play call and writes its PlayCallDescription into lblGameMode, or clears the label when there is none. Nothing in that branch connects the header flash to a change of call. The flash is driven by m_intGameModeFlashCount, which the flash timer counts down. So the fix is to set that counter in this branch, and only when the call is different. I compare the row's PlayCallID with a stored m_guidPlayCallID. When they differ, I store the new ID and set the counter to m_intGameModeChangeFlashTime times four, because the timer ticks every 250 ms. Comparing IDs rather than description text means two calls with the same wording still count as a change. It also means a repeated reload of the same call leaves the counter alone, which matters because LoadGameMode can run again for reasons that have nothing to do with the call.

The stored ID starts empty, so the first call loaded after the form opens flashes too. I think that is reasonable. The test has to handle it by loading once and then zeroing the counter through reflection. It then pins three things: a second load with the same call leaves the counter at 0, switching to a different call sets it, and with the five-second flash time it reaches exactly 20. The test only needs the form constructed around a frmRotationsBench. It does not need to show it.

On the colour side, clsSettings builds all six MatchupColors fields with the parameterless constructor, which probably leaves them without usable colours. The existing matchup bench test worked around this by writing Color.Blue into the global settings object, and that change leaks into every test that runs after it. I will give each field explicit defaults through a constructor taking four colours. The Oppo sets use Yellow, Black, Black, White and the Home sets use White, Black, Black, White. That constructor overload probably needs adding or checking in MatchupColors itself.

With real defaults, the test no longer has to change the settings. It can assert that the drawn tile holds the same MatchupColorsHomeBench instance the settings expose, and that background and text differ once both are made opaque. Comparing the opaque forms mirrors how the tile is drawn: alpha should not let two visually identical colours count as different. MakeOpaque needs to be available to the test, so I still need to check whether a suitable helper already exists.